In PlanMeetingForm, the start time to show is computed into one local variable and then copied into a second one, `local`, before it is used. The extra name makes the code harder to read. The form should behave exactly as it does now, with the redundant copy gone.

In the constructor I compute showStart. For a new plan it is the next half hour after DateTime.Now. For an existing plan it is the meeting's current occurrence, or StartUtc when there is none, converted from UTC to local time. I then assign showStart straight to local and never use it again. From that point local feeds MeetingSchedule.ToUtc to produce _shownStartUtc, and probably the date and time pickers after that. I assign the conditional expression directly to local, so there is a single name for the value.

This is purely a tidy-up. The value stays identical in both branches, including the null fallback to StartUtc, and it still goes through the same ToUtc conversion. That means an untouched date and time still compares equal to startUtc. I should search the rest of the method for any remaining reference to showStart. A test that opens a saved meeting and saves it without edits should still see no change, and that test is enough to show the behaviour is preserved.